Toasts from TipPanel.Show are still built by loading the PanelTip prefab straight under GameManager.Ins.Canvas. The rest of the UI is moving to a single UI manager and its root. Toasts should appear under that shared root and be managed the same way, so they layer and clean up consistently with other panels.

Both overloads of TipPanel.Show, the plain one and the one taking a time, currently call ResourcesUtil.LoadGameObject with the GAME_UI path and "PanelTip", parented to GameManager.Ins.Canvas. That bypasses the UI manager the rest of the widgets are moving onto. PromptPopPanel is switching to Mgr.uiMgr.Add, and the coin effect now parents to Mgr.uiMgr.GetUIRoot(). So the toast would sit under a different parent than everything else. I'll swap both load sites for Mgr.uiMgr.Add("PanelTip") and keep the rest as is: GetComponent<TipPanelCom> and the text set through Extend.SetValueToAllComponentChildren. This relies on Add returning the GameObject synchronously, unlike the generic Add<T> that PromptPopPanel uses, whose view loads a frame later.

A test should show the toast as the last child of the UI root with its text set, starting at zero alpha and reaching full alpha after a few steps. It should also check that the toast is destroyed once its time runs out, and that the timed overload slides and is then destroyed.